OrderEntryVM has methods with unreadable single-glyph names: the typing-timer handler, the window-hiding helper, a field-clearing wrapper and others. They make the order entry code hard to read, search and maintain. Each should get a descriptive name, with callers updated and behaviour left as it is.

In the constructor, the typing timer 쌖시 is wired to a handler named 슥. That handler disables the timer and resets the typed scrip code and digit count. It also shares its name with several overloads across the partial class, so nobody can tell from the subscription which method fires. 슶 is a static helper that hides the NormalOrderEntry window, and 싉 is a one-line wrapper that only calls ClearRequiredFields. I'll rename the handler to OnTypingTimerElapsed and the helper to HideNormalOrderEntry. I'll delete 싉 and have its callers use ClearRequiredFields directly. I'm not routing them through ResetTextBoxes, even though it does the same thing, because the direct call reads more clearly.

Because the class is partial, every reference in the other parts has to move too. That covers the nested 슥(object state) forwarder, SwitchToFastOrderEntry, RebuildScripLists, and the selection handler that called 싉. Comments that name 슶 need updating as well. There is no behaviour change, so the test that matters is that the build succeeds. After that, a quick check that the timer still clears the typed code and that the fast-entry switch still hides the normal window.